An underfloor circuit's supply and return connections are created in two places: the connection points it hands out, and the ports behind its pipe links. Both describe direction only as plain Up and Down, which does not say that the supply faces up and the return faces down as directional connections. The wanted outcome is that both places describe direction that way and agree with each other. The fluid must stay heating-water supply and return, so colours, names and matching with heating pipes do not change. Without this, code that reasons about a port's direction cannot tell these ports apart correctly.

The element builds its supply and return connections in two places. One is the method that returns connection points. When the status is not Free, or the matching pipe is missing, it makes a ConnectionPoint from SupplyConnectionPoint or ReturnConnectionPoint. These use type FlowMeter, Z set to Elevation, fluid HeatingWaterSupply or HeatingWaterReturn, and direction Directions.Up or Directions.Down. The other is the pipe-link setup. It makes a ConnectionPort on Port1 from a floor-elevated line, red for supply and blue for return, with the return port linked to the supply port. It uses the same fluids and the same plain Up and Down. The two places must keep agreeing, so I am changing them together.

The direction is the real gap. ModelConnection.Directions already separates Directional, DirectionX and DirectionY. Plain Up and Down do not mark these ports as directional connections facing a set way. I am adding two members for exactly this case, one facing up for the supply and one facing down for the return, and using them in both places. I could have reused Directional, but that would drop the up/down distinction between supply and return, and keeping that distinction is the whole point.

For the fluid, PipeRunningFluid already has HotInputSupply and HotOutputReturn. They read the way this circuit talks about its water, but today they are separate values, 113 and 114. Switching to them as they stand would quietly change the fluid, and ports would probably stop matching heating-water pipes. So I am redefining them as aliases of HeatingWaterSupply and HeatingWaterReturn. The numbers stay the same, and the code says what the circuit means. I am placing them after Water and before the Warm/Cold aliases. The existing comment says the Warm/Cold names are put last so a value's ToString stays HeatingWaterSupply. Given that, adding names ahead of them probably leaves ToString as it is, but I still want to confirm it.

Removing 113 and 114 as separate values needs a check of any saved models or files that stored those numbers. After this, those numbers no longer match any name. I also need to look at every Select Case or comparison on Directions that handles Up and Down for ports. Those probably need cases for the two new members, or these ports will fall through to a default. The rest of the code here stays as it is: the status check, the Nothing checks, the colours, the 0.08 value, and the return port's link to the supply port.

A test should check that both creation paths give the supply the HeatingWaterSupply value with the up-facing directional member, and the return HeatingWaterReturn with the down-facing one. It should check that HotInputSupply equals HeatingWaterSupply and HotOutputReturn equals HeatingWaterReturn, and that HeatingWaterSupply.ToString() is unchanged. It should also confirm that points made when the status is not Free still get Z equal to Elevation, and that the return port still references the supply port.